Choosing File > New clears the scene's models, but a model that was picked beforehand can stay the scene's picked model, so its transform gadget may still be drawn over an empty scene. A new scene should leave nothing picked.

The test for File > New loads a file and checks that the model list empties, that the mesh's VBO is released, and that the frame matches an empty one. It never picks a model first, though. In Scene, the clearing method empties selectionSet after RemoveMeshes, but m_PickedModel is left as it was. So a model picked through SelectPickedModelByColor probably survives as PickedModel, and the gadget stays tied to a mesh that no longer exists. The fix is to set m_PickedModel to null next to selectionSet.Clear(). That keeps all reset state in one place, instead of having the form's menu handler clear it.

To pin this down, I extend the existing test. I take the single Model and pick it by its PickColor with the viewport's TranformGadget. I assert that scene.PickedModel is that model, then run newToolStripMenuItem_Click. After that, PickedModel must be null, alongside the existing VBO and blank-frame checks, which cover the gadget no longer being drawn.